The output file path for a renamed or stamped picture is built with a hard-coded backslash. On systems whose directory separator is not a backslash, the prefixed file lands in the wrong place or gets a wrong name. The path needs to be correct on every platform the app runs on.

Today TempFileName gets "\\" plus m_szFilePrefix plus the base name appended. The base name ends in ".jpg" when a JPEG encoder (Jpg) exists; otherwise the original file name is used. On Windows this gives the documented "C:\p\IR_a.jpg". Elsewhere the backslash is an ordinary character, so the result is one odd file name in the parent directory rather than a file inside the intended folder. The other changed files point to running under Mono; Info mentions libgdiplus. So I replace the literal with System.IO.Path.DirectorySeparatorChar in both branches, which keeps Windows output identical.

Path.Combine would be tidier, but a minimal swap keeps the string building as it is. If TempFileName already ends with a separator, we would get a doubled separator in either form, so that still needs a look. Other places that join paths with "\\" probably need the same treatment. A test should check that prefix "IR_" on a.png yields the directory plus the separator plus IR_a.jpg, or IR_a.png when no JPEG encoder exists.